The Sentry logging helpers in the VelvaTo.SQLite.Logging namespace are hard to read because their local variables have meaningless generic names such as `dictionary`, `dictionary2`, `text`, `input2`, `input3` and `value`. In the data filter, the context extractor and the log target, you cannot tell which dictionary holds tags, which holds extra data, and which holds filtered output. That makes review and future changes to this data-scrubbing code error-prone. I want these locals to have names that describe their role. Behaviour, output keys and public signatures must stay exactly the same.

In SentryDataFilter, StripSensitiveData builds its result in a local called `text`. It runs each entry of SensitivePatterns through Regex.Replace with "[REDACTED]", ignores RegexMatchTimeoutException, and returns the result. FilterDictionary fills `dictionary` and uses pattern variables `input2` and `input3` for string values and nested dictionaries. `input2` and `input3` look like they exist only to avoid clashing with the `input` parameter. SanitizeExceptionMessage stores the stripped message in `input` before replacing drive-letter paths with "[FILE_PATH]". None of these names say what the value is, so I will rename them to `sanitized`, `filtered`, `text`, `nested` and `stripped`.

I am renaming locals only. Each new name must not shadow or collide with a parameter. FilterDictionary already has `input`, which is why I picked `text` and `nested` for the pattern variables. Reusing `input` in SanitizeExceptionMessage was legal only because that method's parameter is `message`. The regexes, the replacement strings, the timeout catch and the recursion into nested dictionaries all stay exactly as they are. I also will not fold StripSensitiveData into SanitizeExceptionMessage or restructure the loop. That would change more than naming and could change behaviour.

The same problem shows up in the other logging files, so I will rename there too. In the Sentry target, the two dictionaries become `tags` and `extra` because that is how they are passed to CaptureException and CaptureMessage. The breadcrumb payload becomes `data`, and the property key becomes `propertyName`. In SentryContextExtractor, the result becomes `context`, the exception data becomes `customData`, and the joined parameters become `parameterList`. A build will confirm the renames are consistent. Existing tests for redaction, nested filtering, file-path masking and extracted context keys should pass unchanged. If those tests are thin, I would add cases for a nested dictionary and a message containing a Windows path.